On the calibration test screen, once a test has been stopped the Stop button stays disabled, so a second test started on the same screen cannot be stopped. The unsaved-changes pop-up also needs to show its message and working buttons, and the screen's texts need their translations. Starting, stopping and saving repeated tests should work reliably.

The constructor in this part of ApresentacaoTesteDeCalibracao calls InitializeComponent and hands the pop-up open commands to the model. Another part of the same partial class also declares a parameterless constructor, which cannot stand. I am keeping the constructor here and deleting the other one, so this constructor must also do that screen's setup. It needs to call InicializarTradutor so the texts are translated. It also needs to set NaoSalvouPopUp.DialogContentTemplate to a FuncDataTemplate that builds the content through CriarConteudoNaoSalvouPopUp, which probably lives in the other part. In that content the buttons bind CloseDialogCommand by ElementName. Those bindings now need an explicit NameScope taken from this control, because the content is built from a template and the name lookup may not find NaoSalvouPopUp on its own.

IniciarTest_OnTapped only runs ComandoIniciarColetaTest. After a stop, BotaoPararTest is left disabled, so I enable it again before each start. I am doing this in the handler rather than through model state because the handler already owns the tap. A headless test should pin these down: after stopping, Stop is disabled and Save is enabled, and after saving and starting a second test, Stop is enabled again.